In the map object provider, the block that refreshes moved polygons builds its list of GUIDs to re-fetch in a variable called `filter1`. That name says nothing about what the list holds and makes the fetch hard to read. It should get a name that says what it is, with behaviour unchanged.

When `toQuery` has entries, the code projects each item's `GuidValue` into a list called `filter1`. It then passes that list with `false` to `map.GetMapObjectsAsync` to get full shape data for only the moved polygons. The comment above the call explains the false flag and the id filter. The variable name itself hides that it is a set of ids, and the trailing "1" hints at a sibling filter that does not exist here. I'm renaming it to `idsToQuery`, which ties it back to `toQuery` and says it holds the GUIDs to fetch.

This is a pure local rename inside one block. The call still receives the same list in the same argument position, so nothing else needs to change, and the existing comment still reads correctly. No new test is needed. Any existing coverage of the moved-polygon refresh should keep passing as it does now.